When low shader quality or shadows-off is applied more than once, for example applied again or after loading another scene, the originals get lost. Switching back to higher quality then leaves low-quality shaders and shadowless lights in place. Going back to shadows after a scene change can also fail on lights from the earlier scene that no longer exist. Switching quality up and down should always bring back what was there.

In the low shader quality branch the code searches the whole scene fresh and, probably below, records each material's current shader into `materials` and `shaders` before swapping it. If an earlier pass has already swapped them, the "original" it records is the low-quality shader, and the real one is gone for good. Shadows-off has the same flaw. When `shadows` is already false, the lights it records in `gamelights` and `gamelightshadows` are already off. I considered skipping the pass when it has already run, but a new scene brings new objects that still need the fresh search. So I first put back whatever an earlier pass changed, then let the usual recording run.

Edge cases: `materials` is null before the first pass, and entries may be destroyed along with their scene, so I check both for null. For lights I restore only when `!shadows`, and I skip null entries. The shadows-on branch needs the same null check on `gamelights[i]`, because lights from a scene that has been unloaded are gone. A test should apply low quality twice, then high, and check that the original shaders and shadow modes return. It should also switch scenes before restoring and confirm nothing throws.